When a receipt decline is spread across several receipt lines, the split comes out wrong. Each decline is handed the first line again as though nothing had been taken from it yet, so the same open quantity can be counted twice. Lines with nothing left to decline still get a zero-quantity entry. The QC notification for each line also reports the total declined across all lines, not that line's own amount. Declines should use only what is actually still open on each line, and each QC row should get its own line's quantity.

Today, for each entry in `declines` the inner loop walks `details` from the top and creates a `ReceiptDetailDeclineDTO` for every line it visits, even a line with nothing open. It then computes `declined` as `EXPECTED_QTY - REJECTED_QTY` and caps `toDecline.Qty` at that value. That open figure ignores what earlier declines in the same pass already put into `toDeclineDtos` for the line. So a second decline sees the first line's full remainder again and can over-allocate it. Lines with zero left still get entries. Later, every QC row is sent `totalDeclineQty`, the grand total, so each line's notification is inflated.

The smallest fix keeps the restart-from-the-first-line structure and subtracts the already collected entries. I will compute the open quantity first, before building the DTO, as expected minus rejected minus the sum of `toDeclineDtos` entries with that `LineId`. If that is zero or less, I skip the line so no entry is created. Restructuring into a single pass with a running pointer would also work, but it changes more code than the problem needs. For QC, inside the loop over `details`, I will set `qty` to the sum of `toDeclineDtos` for that line. The initial `totalDeclineQty` assignment can stay, since it is overwritten on every iteration. The comment there needs updating too.

A line no decline reaches now sums to zero in the QC loop, and that row is still notified with zero. I should check whether the receiver is fine with that. Tests should pin these down: two declines over lines of 5 and 10 split without double-counting, a fully consumed line gets no entry, and each QC row receives only its own line's total.